The demo test suite does not yet cover the options menu or the NGUI layout helpers. Nothing checks that the menu toggle slides the panel and keeps its spring target in step, that the arrow turns once the slide-in ends, or that the sliding checkbox moves its knob both ways. The screen-sized clipping helpers, the scroll-wheel tweak on the draggable panel and the two scrolling background textures are untested as well. Tests are wanted that load each of these and pin what the user would see, so that regressions in them show up.

Today the demo tests end with the crystal-structure card check. None of them loads the options menu, the toggle button, the sliding checkbox, the clipping adjusters, the scroll fix or the two background controls. The scenes for these have to be registered alongside the existing ones. The options scene gives OptionsMenuControl a button and a MenuPanel that has a UIPanel. The toggle-button scene has an Arrow sprite and a MenuPanel with a TweenPosition that reports OnTweenFinished back to the object. The checkbox scene starts the knob at x = 20. The clipping scenes sit under a "UI Root (2D)" anchor with a panel. Player.Where also has to report the panel clip and the texture offset. It should read sharedMaterial rather than material, so that describing an object does not create material instances.

I'm grouping the coverage into two tests. The first one clicks ToggleMenuButton and waits. It asserts the logged positions, moving from origin to (0, 10, 0). It also checks that the panel's localPosition equals its SpringPanel target, which is the property that keeps the spring from pulling the panel back. Next it loads the button scene, lets the 0.3 s tween finish and expects OnSpriteRotationTweenFinished plus an arrow z near 270. Last it clicks the checkbox Button and then the Background, and expects the knob at -20 and then back at 20. That proves both click targets toggle.

The second test uses a small Loaded<T> helper, which loads a scene and pulls the component off the object named after it. This avoids repeating the load-then-lookup pattern six times. It asserts the clip width of 1024 for AdjustClipping and the exact clip string for AutoAdjustPanel. For ClippingAdjustment the height is the aspect ratio times 720. For ScrollFix, scrollWheelFactor is -0.05 and momentumAmount is 0.2. Float comparisons other than the 1024 clip width and the offset x–y equality use precision arguments, because the screen-derived values and the per-frame accumulation won't be bit-exact.

The background textures are the subtle part. BackgroundControl is checked after ten seconds for an x offset of 0.01, with y at half of x, so the assertion fixes the ratio and not an absolute y. BackgroundOffsetControl is checked after two seconds against 0.05 × 61 / 30, with x and y equal. That value probably reflects a per-frame step over 61 frames at 30 fps, so frame counting in the player matters here. The expected numbers come from the scripts' own constants. If the step timing in the player changes, these values will need another look.